In CTrack, the routine that copies source items into a destination list has two problems. When the start index is exactly the last index of the destination list, nothing is scanned and 0 is returned, even though that last slot may be a valid target. When more source items are flagged None, Insert or Delete than there are collected slots, it throws IndexOutOfRangeException. It should handle the last index and quietly skip the surplus items.

Right now the scan is guarded by intStartIndex < destList.Count - 1. So when the start index equals the last index, the loop never runs. Yet the loop itself runs lngCounter up to destList.Count - 1 inclusive, so the guard is one tighter than the loop. I'll change it to <= so the guard matches the loop bound, and fix the comment so it says only a start past the last index skips everything. An empty list, or a start beyond the end, still returns 0.

In the second phase, every qualifying source item indexes arrDestIndex[intMoveCount] and then bumps the counter. Nothing checks the counter against how many slots were collected, which is probably what intCheckIndex counts. I'll add a guard so that when intMoveCount reaches intCheckIndex the case breaks out without converting. That drops surplus items rather than throwing. I don't resize the array or append new slots, because the collected slots define where things may go.

A test should cover these cases:
- start equal to Count - 1 with a qualifying last slot, which should fill it and return 1;
- the documented example: Count 5, start 1, which gives slots {1, 3, 4} and returns 3;
- a case with more qualifying items than slots, which should return the slot count without an exception.